The RenderType enumeration has been renamed, and EDataType with it, across the codebase. The RTF rendering utility in PrireNor.WFES.Util still refers to the old RenderType members: eForm, eCheckBox, eSwitch, eCurrency, eCalendar, eCalendarTime and eNumeric. It no longer compiles against the updated definitions. The class should build again and behave exactly as before. Form-type attributes should still be detected. Booleans should still print as localized Yes/No, currency should use the currency culture, dates and date-times should use the UI culture's short patterns, and numbers should format as they do today.

In its two entity-walking paths, this class checks whether a row's rdrType equals RenderType.eForm before it loads the linked display form. In its value formatter it switches on the attribute's render type. eCheckBox and eSwitch become localized "Yes"/"No". eCurrency is formatted with "C" under CurrencyCulture. eCalendar uses the UI culture's ShortDatePattern, and eCalendarTime adds the ShortTimePattern. eNumeric goes to a numeric branch that looks at the runtime type or the declared attribute type. All of these member names are gone now, so the file breaks.

Other files are being moved to the new vocabulary in the same sweep, for example HtmlEditor becoming TextEx and the EDataType renames. I am taking the direct path: swap each old name for its counterpart and leave the logic alone. The mapping is eForm→Form, eCheckBox→Check, eSwitch→YesNo, eCurrency→Money, eCalendar→Date, eCalendarTime→DateTime and eNumeric→Numeric. I won't add aliases or a translation layer, because the rest of the codebase is moving to the new names anyway and mixing the two vocabularies would only spread confusion.

The risk is a semantic mismatch. The integer comparison against rdrType from the data row depends on Form having the same underlying value that eForm had. If the numbering changed, stored rows would stop matching, and that still needs a look at the enum definition. Check and YesNo both have to keep falling into the shared boolean branch. Date and DateTime must not be swapped, since that would change the output format. A test should render a form row, a boolean, a money value, a date, a date-time and a number, and check the output matches today's strings for fixed cultures.